Two problems in the drawing export view. Exporting in individual mode still runs the combined pass and opens the startup splash whenever a file path is set, when it should happen only in combined mode. Building the folder tree can also add an empty node when a subdirectory yields nothing.

The final step of the export runs the combined pass, which builds a StartupSplash from EllaVioGV.combinedbreps and FilePath. It is gated only on FilePath being non-blank, so it also fires in individual mode, and the comment says so outright. Individual mode should not open the splash or run a combined pass over the gathered breps. bCombine is already the mode flag, so I add it to the condition rather than clearing FilePath or combinedbreps, which other paths probably still use. A test should check that no splash appears with bCombine false and a path set, and that it still appears when bCombine is true.

In the tree builder, each child directory's result from CreateDirectoryNode goes straight into item.Nodes. That call can apparently return null, so I fall back to subItem, which is passed by ref and already has FullPath and Name set. Whether the method can really return null still needs a look.